Reading the login settings fails with a null reference error when the server's JSON leaves out remindRule, remindNumber or limitNumber. Each missing count should be read as 0, as unparseable values already are, so that a partial response still loads.

After reading tel, the method turns each of the three counts into a string with jsObj[...].ToString() and passes it to int.TryParse. The comment already says an unparseable count is stored as 0, because TryParse writes 0 when it fails. A missing key breaks that: the indexer probably yields null (JObject-style lookups do), so ToString() throws before TryParse runs. I don't want a ContainsKey check or a try/catch around each read. Switching to System.Convert.ToString keeps each read to one line, and it returns an empty string for a null object. That sends a missing key down the same TryParse-fails-to-0 path as a bad value, and the method still returns true.

The tel read uses the same pattern and still needs a separate look. Tests should cover three cases. When each count key is absent, its field should come out 0 and the method should return true. A non-numeric count should still give 0. Valid numbers should still parse to their values.